The portal's delete dialog cannot remove tokens. A tenant admin should be able to delete the selected devices together with their push registrations, and only within their own tenant. A super admin should be able to delete tokens of any tenant. Otherwise stale devices and their push entries stay behind.

Today InterfaceDevice can find tokens, for example by printed serial number, but it has no way to delete them. The new delete path goes through ServerJsonHelper.DeleteItems, both from the page helper and from serverui.aspx. Its deleter for devices needs a database call that takes the confirmed ids and the tenant. I build one parameter per id (@p0…@pN-1) rather than splicing the ids into the SQL. The tenant goes in as the last parameter, and the clause "@pN=-1 OR [Partner Id]=@pN" lets a partnerId of -1 (super admin) skip the tenant filter. I delete from MobilePushNotification by [Device Id] first and from Device second, so no push rows are left pointing at a missing device. The FIDO keys are said to go with the tokens. Whether that happens in the schema or needs an explicit delete through InterfaceDeviceFIDOApp still needs a look.

An empty ids array would produce "IN ()", which is invalid SQL. The caller already rejects an empty list, but the behaviour here is worth remembering. Both statements run inside Try, so a failure probably comes back as false. A test should mirror the user-deletion test. A tenant admin deleting its own device and another tenant's device should see only its own device and its push rows removed. With -1, both should go.